There is no way today to list the lot/LPN stock in one warehouse that actually has quantity on hand and narrow it with a free-text keyword. Callers such as a picker or lookup screen need this. A blank keyword should mean no filter, and otherwise the keyword should match item code, item name, lot code or LPN.

The onhand controller already has GetLotLpnOnhands, which takes a warehouse id, a filter callback and eager-load options. GetLotOnhandForAutoScan layers scan-specific filtering on top of it. Nothing offers the plain "what's in stock here, optionally matching this text" query. I'll add a thin method that reuses GetLotLpnOnhands rather than building a separate Query<LotLpnOnhand>, so whatever warehouse scoping that helper applies stays in one place.

Inside the callback I always restrict to Qty > 0. Only when the keyword isn't null or whitespace do I trim it and add one OR condition: Item.Code, Item.Name, LotCode or Lpn contains the key. I pass LoadWithViewProperty so the list columns come with the results, following the other list queries. It's virtual like its neighbours. A test should cover four things: zero-quantity rows are excluded, a whitespace keyword returns everything, a padded keyword still matches, and each of the four fields matches on its own.